The awaken tab in the inventory shows only one of the bonuses a champion gains on awakening, even though awakening can give several. It should show every bonus, so players can see everything they get before they spend their materials.

Right now GetAwakeningBonus in the player profile bridge takes an unawakened hero id and an index that defaults to 0. It returns GameDataBase.GetAwakeningBonusDisplayInfo(...).ElementAtOrDefault(index), so each call yields a single AwakeningBonusDisplayInfo, or null past the end. The inventory menu passes index 0 to GetAwakeningBonus and hands the result to mc_awakenTab.DisplayAwakeningBonus, so every bonus after the first is silently dropped. The data layer already returns a List<AwakeningBonusDisplayInfo>, so the bridge is what narrows it to one.

I'll make the id-only overload return that whole list. I'll keep an explicit (id, index) overload for callers that still want one element, implemented on top of the list version so both read the same source. I'm removing the default on index, because a one-argument call would bind to the id-only overload anyway and never use it. The inventory call then drops its 0 and passes the list. DisplayAwakeningBonus on the awaken tab still needs a look to confirm it takes a list and lays out any number of entries, including none. Tests should check that a champion with several bonuses gets all of them, in order, from the id-only overload, and that the indexed overload still returns null past the last bonus.